Several pages read and rewrite one shared file, HouseRentExpense.xml, which holds each user's pending rent-expense items under a per-user, per-function node. When two users work on rent contracts at the same time, one user's expense entries can silently disappear, or a request fails because the file is in use while another request is saving it. The wanted outcome is that concurrent requests never lose each other's entries and never fail on reading or writing this file. Users should not see vanished expense rows or intermittent errors on these pages.

Each method that touches the expense file builds a fresh XmlDocument, loads HouseRentExpense.xml from disk, finds or creates the node for the current nUserID and sFunction (here "PreConcert"), appends or edits elements, and saves the whole document back. Nothing coordinates these steps across requests. If two requests load the same version of the file, change different users' nodes and save, the second save overwrites the first and its entries are lost. A load can also overlap a save and throw an IO error. The method that builds the DataTable of rent-expense rows only reads, but it still loads the file and can meet a half-written save.

The file is a single shared document keyed by user and function, so I want to keep it and make each load-modify-save run as one unit. I plan a private static readonly lock object on the page class. In the two writer methods the lock covers the whole span from Load to Save, and in the first it also covers the return 0. Locking only the Save would still allow lost updates. In the reader only the Load needs the lock, because after that it works on its own in-memory copy. Splitting into one file per user or moving the data to the database would also fix this, but it would change the storage format that other pages depend on, which is a much bigger change. The lock only works inside one worker process. A web garden or web farm would still need a different approach.

The other page that reads and writes the same file needs the same treatment in its load, delete-flag, init and write methods. Each class gets its own static object, though, so a request on one page does not wait for a request on the other. Whether the two pages should share one lock still needs a look. A test should run two users' writes at the same time and check that both users' ExpenseItem entries are still in the saved file. It should also check that reading the file while a write is in progress does not throw.